When a test command gives an EasyTouch gesture as "x,y,dx,dy", the gesture's start position currently equals its end position, even though a delta is given. Code that measures a swipe from start to end then sees no motion, so a scripted flick cannot be tested. The start position should lie behind the end by the delta.

Today the parser in Commands turns the text into floats and takes the first two as the position. It builds the Gesture with both position and startPosition set to that point, and sets deltaPosition to the third and fourth numbers only when more than three are given, zero otherwise. So any handler that measures the swipe as position minus startPosition, probably like the flick in the playable tutorial's shoot step, reads no movement at all, whatever delta the test passes. I only keep deltaPosition and ignore start-to-end distance in my reasoning about those handlers; whether they use one or the other still needs checking.

The fix is to compute the delta once and set startPosition to position minus delta. The touch then reads as beginning one delta back and ending at the given point. With only two numbers the delta stays zero, so start equals end, as before. I keep the touch count at 1. A test should drive a flick through this command and check that it actually moves the disc, as the tutorial tests do with their Flick helper.